The Options menu offers only "Back", because the volume entry is never put on the menu. Players have no way to change the sound-effect volume. Selecting the volume entry should raise the volume step by step up to full. Selecting it again at full should wrap back to silent.

The options screen builds volumeMenuEntry and hooks up VolumeMenuEntrySelected, but the constructor only adds backMenuEntry to MenuEntries, so the entry never shows. It needs to go in first, before Back, which also makes it index 0. The handler itself just does SoundEffect.MasterVolume += 0.1f. Repeated presses would push the value past 1 with nothing to bring it back down. Float steps of 0.1 also rarely land exactly on 1.

I'll write it as a single expression. If the volume is already at or above 1f, it goes to 0f. Otherwise it becomes Math.Min(1f, volume + 0.1f). That way 0.95 goes to exactly 1 and the next press goes to 0, rather than overshooting. SetMenuEntryText still refreshes the label afterwards. A test should start at 0.95, select entry 0 twice, and expect 1 and then 0, with the label reading "Volume: 0". It should reset MasterVolume to 1 afterwards so other tests aren't affected.